Data systems are fetched with bare numeric IDs, such as 302 for event adventure data, 14 for the user and 200 for warriors. These numbers are hard to read and easy to mistype. Every lookup should name the data system it means, so readers can see what each lookup targets and typos are less likely.

In this frame, the handler that opens a type's difficulty screen gets the event adventure data with `GetDataSys(302)` and casts it with `as DataSysEventAdventure`. Only a reader who already knows the ID table can tell that 302 means event adventure. The same bare number also appears in the level info frame and the difficulty frame. The pattern repeats across the UI with other IDs: 14 for user, 200 for warrior, 107 for shop, 250 for alliance, 201 for item and 10 for battle. A closing call passes 512 to `GUIFrameMgr.DeActive`.

I'll swap each literal for the matching named member of `DataSysID`, for example `DS_EVENT_ADVENTURE` here. Each swap has to keep the same value, and the numbers-to-names mapping still needs a check against the IDs the managers register under. That is the only behavioural risk, since the `as` casts return null on a mismatch, which most callers then dereference, and the direct casts throw. Where the frame manager takes an int, I'll cast the `GameFrameID` member. A test should confirm that each named ID returns the same data system type as before.